The notification endpoint message and the refresh response that carries it have opaque member names. That makes the endpoint wrapper and the refresh and register paths hard to read and review. I want readable names for them, with wire format and runtime behaviour unchanged.

Right now the `InternalNotificationEndpoint` constructor takes an `identifier105.identifier397` and copies four members. `identifier398` becomes `type`, `identifier399` becomes `identifier`, `identifier400` goes through `identifier29.Convert` into `configuration`, and `identifier401` becomes `enabled`. The same type is used in several other places: the `refreshed` list parameter, the `NotificationsRefresh` callback via `identifier394`'s `identifier395`/`identifier396`, the single-endpoint list built in `RegisterEndpoint`, and the lists inside `identifier403` and `identifier406`. I'm renaming the type and its members everywhere it is used rather than adding a wrapper, so the names can't drift apart.

The new member names don't line up with the fields they feed. `Id` ends up in `type` and `Type` ends up in `identifier`. I keep that wiring exactly as it is, because this is meant to be a pure rename and changing the mapping would silently swap endpoint types and identifiers.

A test should build an endpoint, wrap it, and check that Type, identifier, Configuration and Enabled come out as before. It should also round-trip the message through Serialize and Deserialize. Whether the field numbers stay the same still needs a look in the message's serialization code. Finally, a test should confirm that a refresh with an unchanged version keeps the existing endpoint objects.